The data-type enum is used under several sets of names across the code: None, DINT, LINT, REAL, LREAL, TIME, TIME32 and Invalid in the serializer, and INT, UINT, MODBUS_16_Bit, NOT_APPLICABLE and others elsewhere. Nobody can tell which name means which type. The serializer's conversion to and from the stored byte should use the single agreed set of names, so saved diagrams keep loading with the right types.

The serializer has two switches. One turns an EnumDataTypes value into a byte code from 0 to 6, and the other turns the byte back into a value. Today they name the members None, DINT, LINT, REAL, LREAL, TIME and TIME32. Any byte the reader doesn't recognize becomes Invalid. The other code touched here, such as ComparisonFB, the function-block base class and the screen drawing, is moving to one set of names: NoDataType, Word, Integer, Double, Long, Float and Bit. So these two switches have to move too, or they won't compile against the consolidated enum. I keep the numeric codes fixed: 0 is no type, then 1 through 6 in the same slots. That way the stored format doesn't change. Whether each old name really matches the new name at its slot is something I still want to check against existing saved files.

Invalid is going away, so an unknown byte now decodes to NoDataType. The writer already falls back to 0 for anything it doesn't list, so both directions now share one fallback. One edge case is worth noting: an unrecognized byte read in and saved again comes back as 0. ComparisonFB's option-byte mapping is a separate encoding and stays separate. The other files that still use the old names probably need the same treatment. A test should round-trip all seven values through both switches. It should also check that an out-of-range byte such as 7 reads as NoDataType.